When a radio network is saved, the frequency hop table is dropped from the XML output for UAV6 templates that do not use a channel map. The hop frequencies must be written out so that the saved network reloads with its hop table intact. Separately, plugin assemblies named in the network data fail to load unless the process happens to start in the application folder. They should load from the application's own directory regardless of the working directory or any stored path.

In the two places where an assembly name read from the network data is loaded, the code calls Assembly.LoadFrom on strAssembly as given. A relative name resolves against the current working directory, which is often not where the application lives. An absolute path saved on another machine points somewhere that may not exist. Either way the load fails and the catch swallows the error. I want to take only the file name from strAssembly and join it with AppDomain.CurrentDomain.BaseDirectory. That pins the load to the install folder. I prefer this to probing several locations because the plugins ship beside the executable. One trade-off is that an assembly deliberately kept outside the base directory will no longer be found, and that seems acceptable. Both call sites need the same fix.

In the save routine, the channel table is written but nothing covers freq_hop_table. When _radiotemplate.UseUAV6 is true and UseChannelMap is false, I add a container element under radionetworkEle with one entry element per UInt32 hop frequency. Each entry carries the value as an attribute through ToString. The tag and attribute constants probably need to be declared if they don't already exist. The reader should be checked to confirm it parses the same names. An empty freq_hop_table still produces an empty container, which seems harmless. A round-trip test should save a UAV6 network without a channel map and reload it, checking that the hop list and its order survive. It should also show that a template using a channel map emits no hop table, and that a plugin loads when the working directory is elsewhere.